The recording transfer driver tests only check how a missing or unreadable recording is handled. They do not cover a file that exists with a .mkv name but is not a Matroska file. Moving playback onto such a clip should fail and mark the clip's video status as an error. A test should confirm this so the behaviour does not regress.

The existing test stores a clip, tries to move audio playback to its start with MoveCriteria.Exact, and asserts that the move fails. It also asserts that the stored clip's AudioStatus becomes MediaStatus.Error and that IsError is set. One case is still open: a file that exists and has the right extension but whose content is not Matroska at all. A demuxer is probably the most likely place to fail in an odd way here, for example by throwing, hanging, or wrongly reporting success. So I want this pinned down in the same test rather than in a new one.

I am reusing the test's folder, playback and start. I write a small text file named text.mkv and store it as a video-and-audio recording through StoreRecording. I then create a video playback from Constants.VideoPlayback and expect MoveTo to return false and VideoStatus to be MediaStatus.Error. Using the video playback here also gives the video status path some coverage, alongside the audio path checked earlier. I still need to confirm that the driver sets the error status rather than throwing. If it throws, the production code needs a fix too.